The sync code carries explicit `(long)` casts on offsets that are probably already `long`: when saving a topic's `LastOffset` and when comparing local and remote offsets for the health mismatch check. They add noise and suggest a type difference that may not exist. Remove them with no change in behaviour.

The method that saves progress builds a `LocalTopic` with `LastOffset = (long)offset`. The health check computes `mismatch` as `(long)local.LastOffset >= remote.LastOffset && localTotal != remote.Total`. Both casts are probably redundant. `offset` and `LocalTopic.LastOffset` look like `long` already, so each cast converts a value to its own type. That is misleading: a reader may think a narrowing or widening step matters here. This cleanup belongs with the similar redundant-cast removals elsewhere, such as `AddAdapters` and the message dispatch.

Before dropping the casts I check the declared types of `offset`, `LocalTopic.LastOffset` and `remote.LastOffset`. If any of them is `int` or unsigned, the implicit conversion or the comparison semantics could shift. If they are all `long`, nothing changes. The upsert still replaces the stored offset outright, so saving 0 still resets progress. The comparison still flags 50/50 with totals 98/100 as a mismatch and treats 40/50 as pending. Existing tests for those two cases should pass unchanged, so no new test is needed.